When the engine goes through the stored licence files at startup, an entry that loads without an Id is supposed to be removed, but it never is. It gets asked to be deleted by its null Id, so the file stays behind and comes back on every run.

Right now the loop works on the loaded licence objects from `SafelyLoadLicensesAsync`, so it no longer knows which file each object came from. In the branch for a licence whose `Id` is null, it calls `DeleteLicense(license.Id)`. That passes exactly the null value that caused the branch, so there is nothing that points at the file to delete. The only thing that identifies such an entry is its file.

I'll loop over `LicenseStorage.GetLicenseFiles()` instead, load each file with `LoadLicenseAsync` inside the existing per-item try, and delete by `licenseFile`. A file that fails to load then lands in the per-item catch, which keeps the other files being processed. I still need to check that `DeleteLicense` has an overload that takes a file path. A test should cover two cases: a file that loads with a null Id is actually gone afterwards, and an unreadable file does not stop the later files from being handled.